The printed "Criterion Results.txt" report paginates wrongly. Page breaks, and probably the page count, come out doubled or misplaced compared with other printed reports, because the file is split into pages twice. The printout should break pages once, at LinesPerPage, the same way every other report printed through the shared print path does.

SendToPrinter reads "Criterion Results.txt" line by line and hands each line to SENDPRINT while STORERESULTS is set. It also counts lines itself: once LineCount reaches the Val of LinesPerPage and the file is not at EOF, it calls NEXTPAGE, bumps PageCount and resets LineCount. At the end it calls ENDPRINT, and ENDPRINT already breaks the buffered lines into pages at LinesPerPage. So this routine paginates a second time on top of ENDPRINT. That probably gives extra or early breaks, possibly blank pages, and it touches the shared LineCount and PageCount that the common print code likely relies on.

I'm not adding a guard or trying to keep the two counters in step. I'll let ENDPRINT own pagination: drop the local PageLines, the counting and the NEXTPAGE call, and just stream lines to SENDPRINT. The summary comment should say ENDPRINT does the breaking. I still need to check whether LineCount and PageCount are reset before this routine runs. A test should print a file longer than LinesPerPage, including one whose length is an exact multiple of it, and check for exactly one break per full page and no trailing blank page.